In the branch of the Dc24Volt auto rules that handles redundancy above 20A with two power supplies, a local variable is named `totalRedundancyNis`. The name is plural and suggests an aggregate or total, but it holds a single network interface: the last `Dc24VoltRedundancy` interface of one redundancy module. The same variable is reused for the first and second modules. The misleading name makes the blocking-flag logic harder to read and review. I want the variable renamed so it says what it holds. Behaviour must stay exactly the same.

Today, after rewiring each power supply's first network interface and calling `UpdateRedundancyNetworksBigger20A`, the code does the same thing for each redundancy module. It takes that module's interfaces through `ArticleHelper.GetNetworkInterfaces`, picks the last one whose `NetworkType` is "Dc24VoltRedundancy", and adds `IsHiddenByRedundancyBlocking = true` to its `Properties` if the key is not already there. This happens for `firstRedundancyModule` and then again for `secondRedundancyModule`, reusing one local. That local is called `totalRedundancyNis`, which reads like a collection or a sum. In fact `Last(...)` returns one interface, and the code calls `.Properties` on it directly. The name is simply wrong, and it invites someone to iterate over it or to misread which interface gets hidden.

I'm renaming it to `lastRedundancyNi`, which matches the `Last` call and the singular "Ni" style already used in `redundanceNi`, `newPsNI1` and `redundanceNi2`. I considered pulling the repeated lookup-and-flag block into a helper, since it appears twice. I'm keeping this a pure rename so the change is trivially reviewable and carries no behavioural risk. Extraction can come separately. I'm also keeping the single reused variable rather than splitting it in two, because that would change the structure beyond the naming fix.

The variable is local to this branch, so nothing outside the method depends on it. Every use in both blocks has to change together, or the code won't compile. `Last` still throws if no redundancy interface exists, exactly as before, and I'm not changing that here. No new test is strictly required. Existing tests covering the >20A redundant case should still show the last redundancy interface of each module carrying `IsHiddenByRedundancyBlocking`, and the flag should not be added twice.